When renaming a part fails while its identifying attributes are being updated, the rename action keeps going anyway. It reads attributes from the results and tells the user "Renamed Part ... to ...". A failed update should stop the action instead of reporting a rename that did not happen.

At the moment the code calls UpdateIdentifyingAttributesForPart and throws away its return value. Right after that it reads the new part number from pUpdatedPartObj through GetPdmAttrVal and adds the "Renamed Part" message. If the update failed, the out parameters are probably unset or stale. That could throw a null reference, or it could tell the user about a rename that never happened. The method's result apparently exposes isError(), so checking it is the natural fix. I won't try to re-derive failure from the out objects, because that would guess at the method's contract.

I return right away when there is an error. I assume the method has already recorded its own error for the user, but that needs a look, so a failure doesn't end silently. The code that runs after this block is also skipped, and I should confirm nothing there is needed when the update fails. A test should force the update to fail and check two things: no "Renamed Part" message is produced, and pUpdatedPartObj is never touched.